The framework's log can only print to the process console: debug and info lines go to standard output, warnings and errors to standard error. Inside a Unity application that output doesn't reach the engine's log, and lines written from worker threads need to be printed from the main thread. Each host should be able to supply its own log output, while callers keep using the same logging calls and the entity line format stays the same.

Right now Logs is a closed static class. LogDebug, LogInfo, LogWarning and both LogError overloads all call a private Write. Write adds a "[{type}] " prefix, takes a lock, and sends Warning and above to Console.Error and everything else to Console.Out. AddEntityLog builds "[{actionType}] manager {managerId} entity [{entityId}]{name}: {message}" and passes it to the same Write. The output target is fixed inside this class, so a Unity build has no way to send these lines through UnityRexDevice.AddLogByThread, which filters by MinLevel, queues from any thread and prints on the main thread.

My plan is to make Logs partial and move the output path out of this file. AddEntityLog keeps only the formatting and hands the level and text to a single AddLog entry point that another part supplies. The level methods, the lock and the console writing leave this file. That part has to define AddLog, and probably the public level methods as well, so existing callers still compile. The class summary still describes the console behaviour and needs a look. A test should check that the entity line text is unchanged, that a null or empty name gives "[id]:", and that the message level reaches the sink as given.